Several keyword grids compute the share column (the search or listing count divided by the value in cell 3) by pulling the first number out of the count text with commas removed. Each screen does this with its own inline copy, and one screen keeps its own private helper. The copies can drift apart, and the inline ones here fail when the count text is null instead of treating it as zero. I want every screen to read count text the same way from one shared place, so the share figures agree across screens and a missing count does not break the calculation.

In this file the share is computed in three places. Two of them use `sscs` and fill `strshzb` for `dgv_HjGjc`, and one uses `shuliang` and fills `num` for `dgv_hjc`. Each one calls `.Replace(",", "")` directly on the string, runs the `\d+(\.\d+)?` regex, passes the match to `ConvertHelper.GetDouble`, and divides by `ConvertHelper.GetDouble` of cell 3, rounded to 4 places. Another screen wraps the same expression in a private `ParseCount` that guards against null with `text ?? ""`, but the copies here have no such guard. So the same rule exists in several forms that already behave differently on null input.

I'm putting the rule on `ConvertHelper` as `GetCount(string)`, next to `GetDouble`, because every caller already goes through that class. Promoting the private `ParseCount` instead would keep it tied to one form. The helper keeps the null guard, so a null count gives 0 rather than an exception. Text without a digit gives an empty match, and `GetDouble` turns that into 0, as the doc comment states. I replace all three expressions here with `ConvertHelper.GetCount(...)`, delete `ParseCount` from the other screen, and change the other inline copies the same way. The division, the `Math.Round(..., 4)`, and the "穷大" → "无效参数" check after it stay exactly as they are, so a zero in cell 3 is still reported as before. The `Regex` using in this file may still be needed for other code, which I need to check before removing it.

A test of `GetCount` should pin down that "1,234件" gives 1234, "35000.5" gives 35000.5, text without digits gives 0, and null gives 0.